The label settings dialog has two problems. First, if I open the header/footer dialog from it, change something and then cancel, the change sticks anyway. Cancelling should bring back the header and footer as they were when I opened it. Second, when "no field-name row" is selected, the data start row can't be set as low as the field-name option allows. I type 2, for example, and that value is not kept the next time the dialog opens. With no title row, any row from 1 should be allowed.

The header/footer button handler calls headerFooterDialog.ShowDialog(this) and ignores the result. The dialog probably writes its fields straight into the shared state, so a cancel still leaves the edits in place. My fix is to take a snapshot before showing it: I make a fresh RGraphPaperPanel, fill it through UpdateObject, and if the result is not DialogResult.OK I push it back with SetObject. I don't want to rework the dialog to edit a copy. It already exposes UpdateObject/SetObject, so a round trip through a scratch panel is the least invasive fix. I still need to check that those two methods cover every header/footer field.

For the start row, SetStartRowMin always sets txtStartRow.MinValue to txtFieldNameRow.DataValue + 1. rdoFieldNameNone_CheckedChanged only recomputes it when rdoFieldName becomes checked, so switching to "none" keeps the old floor. With field names in row 2, a typed 2 falls below the minimum of 3 and gets rejected. I'll make the minimum 1 when rdoFieldNameNone is checked and recompute it on every radio change. The tests should pin two things. The header edit must persist on OK and revert when the inner dialog is cancelled, even if the label dialog is then accepted. A start row of 2 typed under "none", after a prior field-name row of 2, must show up again on reopen.